In the employee list row template, several local variables carry names that don't match what they hold. The label bound to Employee_Code is named after a username. The label showing the From_Time/To_Time range is named after a last-login time. The status label is called Device. The trigger that turns it green for "Ontime" is called danger. Anyone reading or editing this row layout is misled about which view shows what and what the trigger means. Please give these locals accurate names. The rendered row and its behaviour must stay exactly the same.

The row template builds a horizontal name row and a horizontal timing row in code. In the name row, a Frame with a light-blue background holds a bold white label bound to "Employee_Code", but that label is named Employee_Username. In the timing row, a grey label gets a FormattedString made of a From_Time span, a literal " - " and a To_Time span, and it is named LastLogginTimelabel. Next to it sits a label bound to "Status" that defaults to red, and it is named Device. A DataTrigger on that label sets TextColor to green when Status equals "Ontime", and the trigger is named danger, which is the opposite of what it does.

None of this is a runtime bug. The bindings use string paths, "Employee_Code", "Status" and "To_Time", that don't depend on the C# names. The problem is only that the names point readers at the wrong data. Someone searching for where Status is displayed finds nothing called Status. Someone reading "danger" assumes the setter marks a bad state, when it marks the good one.

I'll rename the locals after the property each one binds or displays. Employee_Username becomes Employee_Code, matching its binding and its parent FrameEmployee_Code. LastLogginTimelabel becomes Timinglabel, fitting Timingstacklayout and the from/to content. Device becomes Status. danger becomes onTime, after the "Ontime" value it matches. I considered restructuring, such as pulling the status label into a helper or merging the two time bindings, but that would change more than the naming and isn't needed. Plain renames keep the view tree, colours, options and trigger logic as they are.

I need to watch for collisions. Naming a local Status or Employee_Code inside the method should be fine as long as no other local or parameter in the same scope already uses those names. I still need to check the rest of the method for that. A local called Device could have shadowed Xamarin.Forms' static Device class within its scope, and Status may shadow a member of the same name in the enclosing class if one exists. Either way, every use in this block refers to the local, so behaviour doesn't change. Every reference must move with its declaration: the SetBinding calls, the Content assignment, the FormattedText assignment, the Children.Add calls, the TextColor default, the Setters.Add and the Triggers.Add. Because these are locals, nothing outside the method depends on them.

A test can't observe local names, so the thing to pin down is that the rendered row is unchanged. A bound item with Status "Ontime" shows green status text. Any other value, including null or different casing, stays red. A recycled row that changes away from "Ontime" reverts to red. The code badge still shows Employee_Code, and the timing label still reads "From_Time - To_Time". A compile check confirms no stale references remain.